When a batch premix, batch recipe or batch ingredient drop starts in LoadForm, the selector it opens is fixed by the drop type alone. The selector should be chosen from the full state of the load, so each batch drop shows the right pen-drop or premix-drop screen.

Right now the select on DroppingOperationType sends BatchPremixDrop to Action.ShowBatchPremixDropSelector and sends BatchRecipeDrop and BatchIngredientDrop to Action.ShowBatchPenDropSelector. Each case is a hard-wired pair. Other places that need to open the batch drop selector probably repeat the same mapping, which invites drift. A branch placed here could fix the mapping for this one spot, but it would leave the rule scattered.

So I'll fold all three batch cases into one Case that calls FormActions.ProcessAction with the result of a new helper, DropSelector(), which returns the right Action. The helper has to cover every one of the three types. It may also look at ActiveLoad properties such as the loading operation if those affect which screen fits. It needs a sensible default for anything unexpected. A test should check that each of the three drop types still opens its expected selector. If the helper adds state-based rules, the test should check those too.